The printed liquefaction report is missing the result table. The preview and printout end after the fourth page of charts, so the numbers behind them never reach paper. There is a second problem: pressing Print after looking at the preview probably does not send anything to the printer, because the document still carries the preview's settings. The report should gain a final page with the result table across the page width, and preview navigation should count that page. Print should then send every page to the printer, so that a user gets the full report.

The PrintPage handler sets e.HasMorePages to True on every call and clears it only in the branch for page index 3, the one that draws Images(10) and Images(11). A run therefore always yields four pages. The result table is never drawn anywhere. I will add a branch for page index 4 that draws Tables(0) through DrawGridTable, starting at the left margin and the same ypos as the images, across the full margin width. The point where HasMorePages becomes False moves from page 3 to page 4. The arguments "" and True are probably a blank title and a layout flag, and I should confirm what they do before relying on them. On Error Resume Next still covers the new page: if Tables(0) is missing, the page stays blank, HasMorePages is still cleared, and the run ends after page 5. The comments that speak of four pages and page 4 need to say five. The Next/Prev logic reads pIndex, so it adapts without changes. Once the fifth page shows, Next becomes disabled because StartPage + 1 >= pIndex.

For Print, prnDoc1 is the same document the preview rendered, and the preview leaves its own controller on it. Calling Print as things stand probably renders into a preview again. I will set a StandardPrintController just before Print. I choose it over a status-dialog controller so that no extra window appears. The LaserForceEnabled branch stays untouched. pIndex is still incremented during a real print, so whether it is reset at the start of each run needs a look.

A test should check that a rendered preview reports "Page 5 of 5" and that Next is disabled on the last page. It should check that the table appears on page 5, and that Print leaves a StandardPrintController on the document.